The Loop and Diagonal tabs of the trumpet interchange dialog have layout problems. The "Create Loop", "Create Diagonal" and "Create Semi-Direct" buttons are too narrow for their captions. The arcs group box sits too low to be seen properly. The design speed field is buried inside the "Design criteria file" box, so it reads as part of the file option rather than a value of its own. Please rearrange these tabs so that every control is visible, captions fit, and design speed stands on its own above the design criteria file option.

Right now the design criteria sub-tab on the Loop tab (tabPageDC) holds only the LoopDC checkbox at the top and grpBoxDCFLoop below it. The group box owns label31 and designSpeedLoop at about y 24–27, with FilePathLoop and BtnBrowseLoop under them at y 54. The Diagonal side repeats this with DiagonalDC, grpBoxDCFDiagonal, label33 and designSpeedDiagonal. Design speed therefore looks like a detail of the criteria file. If the code-behind enables or disables the group box from the checkbox, the speed field probably gets disabled with it. I still need to check that handler.

I want design speed to come first and stand on its own. I will reparent label31/designSpeedLoop and label33/designSpeedDiagonal from the group boxes onto tabPageDC and tabPage2, placed at the top around y 10–13. The checkboxes move down to y 40 and the group boxes to y 70. The group boxes then hold only the file path and Browse button, so they shrink from 90 to 60 tall, with those two controls raised to y 24 inside them.

I could keep the controls in the group box and just reorder them there. That keeps the visual link with the file option, which is exactly what is wrong, and a disabled group box would still grey out the speed field. Moving them to the page is cleaner.

The Create/Cancel buttons are 75 wide, too narrow for captions like "Create Diagonal" and "Create Semi-Direct". I will widen all six to 105 and shift them left so Cancel keeps its right edge at 411: Create at x 196, Cancel at x 306. groupBoxArc sits at y 412 with height 180, far below the 400-tall inner tab controls, so it is probably clipped. I will move it up to y 286 and make the inner tab controls, tabControl1 and General, 490 tall.

The taller inner tabs push the Loop and Diagonal buttons down from 456 to 506. The outer TabPages grows from 520 to 580, each tab page from 492 to 552, and the form's ClientSize from 524 to 584. Those are the same 60 pixels, keeping the margins the designer already used. The Semi-Direct buttons get the same width and x positions but stay at y 448, since nothing above them grows. The form uses FixedDialog, so the user cannot resize around any mistake and the numbers have to add up. I am not yet sure the arc box at 286 plus 180 fits inside the inner tab page once the tab header is subtracted, so I will check that in the designer.

Other code needs a look. Anything that reads designSpeedLoop.Parent or iterates grpBoxDCFLoop.Controls would now miss the speed controls. Any handler for LoopDC or DiagonalDC that toggles the group box's Enabled state will now leave the speed box active. That is probably the intended behaviour, but I should confirm that design speed is actually used when the criteria file is off. Tab order on these pages will also change now that the controls have new parents.

To verify, I will open each tab and sub-tab. Every button caption should be fully readable, the arcs group should be fully visible without clipping, and design speed should be editable whether or not "Use design criteria file" is checked. The KeyPress filters on designSpeedLoop and designSpeedDiagonal should still reject bad input after the move.